The protection tests talk to the filter engine with an 8-second reply timeout. On a slow or busy machine the engine can take longer to load the lists or answer a match or CSS request. The tests then fail even though nothing is broken. Give the engine enough time so these tests only fail on real faults.

In ProtectionTests, the helper Call sends an operation message to the FilterProcess engine and waits for the reply. Its timeout parameter defaults to 8000, and the helpers Blocked and Css each pass 8000 explicitly. Those cover the "match" operation and the CSS operations that send classes, ids and hrefs. The first requests probably also pay for starting the engine and parsing the lists served by the loopback server. On a loaded machine that can run past 8000 ms, so the tests are flaky rather than wrong.

I will raise the limit to 30000 in all three places. Because Blocked and Css pass the value themselves, changing only Call's default would leave them at 8000, so each call site needs the new value too. A shared constant would tidy this up, but a plain value keeps the change small and matches how the file is written now. A working engine answers quickly anyway, so the longer limit only delays a real failure. Nothing in the assertions changes.